Labs placed in a factory never do any work. They keep a function and a recipe, but they never make matrices and never add hashes to research. The lab window also has no way to load items from the player's package into a lab. Labs should run every tick, craft their recipe or research the current tech, and let the player feed them items.

Right now nothing in the factory system ticks its labs, so each lab's state stays fixed. When the function is restored from saved data, the import path assigns researchMode and recipeId directly. That skips the per-recipe setup the lab will now need: the require and product arrays, the served counters, the timeSpend, and the matrix point buffers. So the import should go through SetFunction, which builds all of these from the recipe and the techs. Setting techId afterwards is still fine.

I'm giving the factory system a GameTick that walks labPool from 1 up to labCursor. It updates only the slots whose id equals their index, which skips freed or empty entries. Each such lab gets InternalUpdate with the game's history. GameData has to call this for every factory each tick. A test should check two things. A restored lab should have requires and served sized to its recipe. A ticked lab with full inputs should make its products after timeSpend ticks, or upload one hash to the current tech.